When the log uploader is disposed while a flush pass or its wait for the quit signal is in progress, that flush task faults. Reading the result of a cancelled task throws, so the flush loop does not end cleanly. Cancellation by Dispose should stop the loop the same way an app quit does.

FlushAsync runs TryUploadOnceAtATimeAsync under disposeCts.Token. If that returns false, it waits on Program.AppQuitSignal.WaitOneAsync(10, disposeCts.Token). The last continuation calls Dispose when the result is true. Both continuations read _.Result without first checking whether the antecedent was cancelled. Dispose cancels disposeCts, and that can cancel either the Task.Run or the wait. Reading Result on a cancelled task then throws an AggregateException. So a cancellation turns into a faulted flush task, when it should end the loop quietly.

I treat IsCanceled the same way as a true result at both points. In the first continuation a cancelled upload passes straight through instead of starting a wait. In the second, a cancelled task also leads to Dispose, just as a quit does. I keep Dispose idempotent, because it may already be running. A test should dispose during an upload and during the wait, and check that the flush task completes without faulting.